Fight tuning values are hard-coded as bare numbers inside the fight unit logic: the archer base range of 4, the LongBow bonus of 2, and the two actions per turn for generals and cavalry. They should live with the other game parameters, so balance can be adjusted in one place without hunting through logic code.

Today the AttackRange getter starts archers at 4 and every other unit at 1. It lets SkillLogic.ApplyFightUnitAttackRange adjust that, then adds 2 under the LongBow strategy, but only when the range is already above 1. The action count getter gives General and Cavary units 2 actions and everyone else 1, before SkillLogic.ApplyFightUnitActionCount runs. The same kind of magic numbers elsewhere in fight code (unit amount, arrow gold, field size, Stop odds and strategy turns) are being moved to GameParams. I'll do the same here so all balance values sit together.

I'll swap only the tuning values: 4, the LongBow 2, and the general/cavalry 2. The baseline 1 for ordinary units stays literal, because it is a structural default rather than a balance knob. The `range > 1` gate also stays as is. It decides whether a unit counts as ranged, and it shouldn't move if the archer constant changes.

The constant for generals and cavalry will be named FIGHT_CAVERY_ACTION_COUNT, even though generals share it. The comment about starting ranges still quotes 4 and 2. It could go stale once the values become tunable, so I need to decide whether to reword it.

A test should pin down, for the default values:
- archer range, with and without LongBow
- that a non-archer whose range stays 1 never gets the LongBow bonus
- action counts for General, Cavary and other types